Resource overrides saved through SaveResourceOverride end up in files named like "Web.Custom.resx" and "Web.Custom.fr.resx". The word "Custom" does not say what these files are. They hold overrides, so they should be written as "Web.Override.resx" for the invariant culture and "Web.Override.fr.resx" and so on for specific cultures. Anyone browsing the resource folder should see plainly which files override the shipped resources.

SaveResourceOverride loops over the culture/value pairs and builds each file name from baseWriteFileName, a dot, the ResourcePackPrecedence value, an optional "." plus culture name, and ".resx". The invariant culture's Name is empty, so it gets no suffix. Because the enum value is joined into the string directly, its member name becomes part of the file name. So the cleanest fix is to use an Override precedence member rather than Custom. That member is probably being renamed in the enum's own file. Hard-coding the string here would let the file names drift away from the precedence model the loader works with. The comment describing the naming scheme must change with it. Existing "Custom" files on disk would no longer match, so I still need to check whether the load path or a migration has to handle them. I also call CreateKeyValuePair in LoadResourcesFromFile through the Extensions class directly instead of as an extension on the cast key. That is probably because related changes elsewhere make the extension-style call ambiguous or unavailable, and I need to confirm that.

A test should save values for the invariant culture and for "fr" and check two things. First, the files are exactly baseWriteFileName + ".Override.resx" and ".Override.fr.resx" under baseWriteDirectoryPath. Second, reading them back returns the same keys and values.